The HospitalizeFeedAndRelease test no longer drives the scenario its comment describes. With its current seed, the simulation does not reliably admit a patient on the first morning who gets rounded, fed and released that afternoon within the frame budget. The test should again use a seed that produces that single clean admission-to-release path. Its comment and frame limit should match what that seed actually does, so the test checks the full inpatient stay and not chance timing.

The test starts a ward with StartWithWard using a fixed seed. It then calls RunUntilPatient until some patient has finished doctor's rounds, has been seen in the Eating state, and is now in the Leaving state. The comment ties that path to one particular seed: one patient admitted the first morning, rounded during the 9–10 doctor's rounds, and released that afternoon. The frame limit of 3000 is sized around the roughly 1000 frames that seed was said to take. Since no other code changes alongside this, the seed's outcome has probably shifted because of simulation changes elsewhere. Seed 1 no longer gives the rounded-fed-released patient the comment promises, or no longer gives it cleanly.

I am switching to seed 2, which admits one patient the first morning and releases them that afternoon in about 900 frames. Rewriting the test logic to be seed-independent would hide the specific timing story the comment documents. I am also tightening the cap from 3000 to 2500. That still leaves ample headroom over about 900 frames, while a regression that stalls the patient fails sooner. The comment needs the new seed number and frame estimate. The assertions stay unchanged: the state subset check on the released patient and the nurse's home room being the nurses' station. They should pass as before under the new seed.